The main window's toolbar and menu entries for switching language, remote support, the manual and "about" do nothing yet, and closing the window neither asks first nor shuts down the decoder connections. Choosing Italian or English should re-label the whole window and be remembered at the next start. Support and manual should open the assistance program and the PDF in the utility folder, showing the missing path if a file is absent, and this must work under Mono on Linux too. About should show product, version and company. Closing should be refused while a connect is running, and otherwise confirmed before every decoder is disconnected.

FormMain already has the panels, the connect, cancel and disconnect handlers and a Messaggio helper for dialogs, but tsmiItaliano, tsmiInglese, tsbSupport, tsbInstruction and tsbAbout have no handlers, and FormClosing is not handled at all. One handler covers both language items: it picks eLingue.EN when the sender is tsmiInglese and IT otherwise, calls SetLingua and then ApplicaLingua. I expect SetLingua to persist the choice, since the test reloads the settings and expects "EN". About passes product name, version and company, joined by vbCrLf, to Messaggio.

Support and manual share one routine, Avvia. If the file is missing, it reports the path through Messaggio instead of letting Process.Start throw. On Windows, Process.Start on the path is enough. Under Mono, though, Process.Start on a document tries to execute it rather than hand it to the system, so on Unix anything that does not end in ExtEXE goes to xdg-open. DirectoryUtility is built with backslashes, so those become forward slashes, and the path is quoted because it may contain spaces. Executables still go through Process.Start on every platform.

For closing, a non-Nothing thConnessione means a connect is in flight. In that case I warn with strAvviso_InvioDecoders and cancel the close. Otherwise I ask strDomanda_ChiusuraProgramma, and on Yes I reuse tsbDisconnect_Click so the decoders are closed in one place; on No the close is cancelled. Because a confirmed close now disposes the form, ChiudiFormMain in the test helper must skip tsbCancel_Click when the form is already disposed. Tests should pin down the following. No keeps the form alive with decoders still connected. Yes disposes it and nulls every DorveTra. Closing during a connect warns once and keeps the form. Language switches in both directions update texts and strings and survive a restart. Missing utility files report their paths, and present files report nothing. About shows exactly product, version and company.